The chat notification code refers to an enum and a list helper in forms that no longer match the rest of the project, which is being moved onto the current chat model and helper signatures. It needs to build again and keep producing the same recipient list as before.

Two spots in this file are out of step. The recipient check asks whether tempFindUserIDList contains EnumAppType.OnLine.ToString(). The OnLine marker probably belongs to the SWT action-kind enum, EnumSwtActKind, not the app-type enum. The notification call also passes BelnoRix.ToListString(tempFindUserIDList) with no separator. Related files are moving to renamed members in the same way, for example SessionID replacing ContactKey and RowKey, and MsgList replacing ChatList. So I switch the marker to EnumSwtActKind.OnLine and pass "," to ToListString explicitly. I am not adding wrappers to keep the old names working.

Enum.ToString() returns the member name. As long as the new member is also named OnLine, the string being compared stays "OnLine", so whether the operator gets added should not change. I still need to confirm that the marker written into the list elsewhere uses the same spelling. I also need to check whether ToListString's default separator was a comma, because the receiving side parses that string. A test should check two things. First, when the marker is in the list, chatItem.Operator is appended. Second, the recipient string passed to the notifier is comma-joined, with the marker and the operator as separate entries.